A DataTrigger whose Value is an enum, such as Mode.Edit, never fires when the bound string is "Edit". The converter lookup only finds converters named by a TypeConverter attribute, so built-in types like enums get no converter. Bound names should match enum values.

Today GetTypeConverter reads the TypeConverterAttribute off the type, resolves its ConverterTypeName with Type.GetType, and creates an instance. When the attribute is missing it returns null. Enums carry no such attribute, so the trigger gets no converter. With no converter it probably compares the raw string with the enum value, which never matches. Resolving the name with Type.GetType can also return null for a converter that is not assembly-qualified or lives elsewhere. The platform already handles both cases: TypeDescriptor.GetConverter honours the attribute and falls back to built-in converters, including the enum converter that converts names. So I replace the reflection code with that call and drop the System.Reflection using.

A caveat is that GetConverter never returns null. It may hand back a base TypeConverter that can't convert from string. I still need to check that the callers test CanConvertFrom, or handle a failed conversion, instead of relying on a null check. The test should attach a DataTrigger with Value = Mode.Edit to a fresh element. It should then move Mode from "View" to "Edit" after the element is added and assert that the action ran exactly once.